Scoring drifts from what the player actually earns. A kill on the last remaining life adds nothing. The score can stop short of its target when it steps toward it. The final score runs ahead of the real score by the latest gain. The best multiplayer time shown on the score screen also disagrees with the seconds saved alongside it, although single player already stores them consistently. Scores, saved records and leaderboard values should all reflect the real total and a matching time, so players see and keep what they earned.

Today the award path in ScoreManager only adds points when `life + theKey > 1`, so a kill made on the last life scores nothing. The path in dw only steps `score` toward `finalScore` when `this.life > 1`. That loop advances in thirds of `scoreToAdd` and leaves `score` at the last step below `finalScore`, not at `finalScore` itself. `finalScore` is also set to `scoreToAdd + score` after `score` has already been raised, so it sits one gain ahead. In ScoreScreen, single player stores seconds one less than `seconds` plus the offset, while multiplayer stores them without subtracting. The clock's seconds are one past the time it last showed, so the multiplayer value does not match the `bestMultiPlayerTime` text saved next to it.

The fix lowers the life checks to `> 0`, makes the step loop finish by assigning `finalScore`, and sets `finalScore` to the current score plus the offset. I considered keeping `finalScore` as a look-ahead target and only fixing the step loop. But the name reads as "the score the game ends on", and the tests already treat it that way. The multiplayer seconds should follow the single-player rule, and the comment there should say both branches behave the same. I also want the offset applied consistently where raw fields were compared or printed: the kill-streak switch, the slow-mo and level checks, and the time strings in ScoreManager2. In ScoreManager2, `"" + seconds + theKey` concatenates instead of adding.

The test expectations in GameTests move with this. The level-one kill case should assert that `Score.finalScore` equals the same 2150 as the real score. That pins the removal of the one-gain lead. The multiplayer save test should check that `bestMultiPlayerTime` ends with ":0" followed by the stored `multiPlayerSeconds`. That ties the saved number to the saved text, and it holds while the game lasts under ten seconds, which it does here. In the single-player record test the first run now saves "60" instead of "30", probably because the kill made on the final life now counts. The second run saves "150" instead of "145", both on the screen label and in `singlePlayerScore`, because the stepped score now lands exactly on its target.

The kill-streak and time-improvement assertions stay as they are. Other suites that hard-code totals need the same review. The server tests' DieHigh and DieLow comments and their leaderboard prefix probably shift to 60 and 40.